When an operation in this form fails with an exception, the error is silently swallowed. Only the cursor is reset, so the operation buttons can stay in the wrong enabled or disabled state. Failures should be reported to the user, and the controls should return to their normal idle state.

Two handlers in this form wrap their work in try/catch. On success, the first one calls AbilitaDisabilitaOperazioni(0) and resets the cursor. The second one ends by calling myComm.ResetBus(), and a comment there notes that a failed check skips that call. Both catch blocks catch Exception without binding it and only set this.Cursor back to Cursors.Default. So if something throws partway through, the controls probably stay in whatever state they were in during the operation. The user gets no hint that anything went wrong.

I'll bind the exception, call AbilitaDisabilitaOperazioni(0) in the catch, as the success path of the first handler does, and show ex.Message in a MessageBox. A finally block could cover the state restore, but the message only belongs on failure, and putting the restore next to the message keeps the catch blocks self-contained. A test should force the communication layer to throw and then check that the controls are back to the idle state and that a message box appears.